The business-side TemplateVariableType enum now declares several members under different spellings: the band-, high- and low-pass filters, the two machine-class members, and the three standardized-frequency members. The V100 translator still refers to the old names, so the library no longer builds. The translator should map between the business enum and the SmartCheck V100 contract enum using the business enum's current member names, in both directions. Each business value must still pair with the same contract value as before. The contract enum's own member names must stay as they are.

The translator holds two switches. One turns a business TemplateVariableType into the V100 contract TemplateVariableType. The other turns a contract value back into a business value. Each case pairs one member on each side, for example BandpassFilter with BANDPASS_FILTER, MachineClassISO10816 with MASCHINE_CLASS_ISO10816, and StandardizedFixedFrequency with STANDARDIZED_FIXED_FREQUENCY. The business enum's members now use different spellings. Every case label and return that still uses an old name no longer resolves, so the file fails to compile.

The fix is to rename the business-side references only. The filters become BandPassFilter, HighPassFilter and LowPassFilter. The machine classes become MachineClassIso10816 and MachineClassVdi3816. The three standardized-frequency members take the Standarized spelling the enum now declares. Each name appears twice, once as a case label in the outgoing switch and once as a return in the incoming switch, and both places must change together. Otherwise one direction still fails and the file does not compile.

It is tempting to also tidy the contract side, which has names like MASCHINE_CLASS_ISO10816 and MASCHINE_CLASS_VDI3836. The comments in both switches argue against that. The contract member names are used exactly as the contract spells them. The incoming switch compares against the contract enum, so renaming a contract member here on its own would break the match. I leave every contract reference and both comments as they are. The mapping pairs stay identical; only the spelling on the business side moves.

Two of the new business names need care because they do not look like their contract partners. MachineClassVdi3816 pairs with MASCHINE_CLASS_VDI3836, and the digits differ. The Standarized members pair with STANDARDIZED_* contract values, which are spelled differently. I match the business names to what the enum declares so the code compiles. Whether 3816 against 3836 is intended is unclear to me, and it is worth raising with whoever owns the enum rather than quietly "correcting" one side in the translator. Either way, the contract value each member maps to must not change.

Other code that names these business members probably needs the same renames: UI code, validation, other translator versions, and existing tests. I still need to search the solution for the old identifiers. I also need to check whether the business enum is ever persisted or serialized by member name. If it is, stored data holding "BandpassFilter" or "MachineClassISO10816" would stop parsing, and that needs a decision beyond this file.

A test should go through every business member in both directions and assert the exact contract value it maps to, then check that mapping it back returns the original member. The eight renamed members carry the most risk. MachineClassVdi3816 should be pinned to MASCHINE_CLASS_VDI3836 and MachineClassIso10816 to MASCHINE_CLASS_ISO10816. The three Standarized members should each be pinned to their STANDARDIZED_* counterpart. Those assertions guard against a later rename silently swapping pairs, because the compiler only catches names that vanish, not pairs that get crossed.